The document-saving module's scanning screen asks the container for its handler service and its data service, but neither is registered. So the screen can't be resolved. On top of that, the module still references the old Unity namespace. Registering both is needed for scanned files to be saved. The handler must also stay a single instance per container, so the screen it builds is the same one shown again.

The module's Unity setup imports Microsoft.Practices.Unity. It registers ITransitFolderMonitorService as container-controlled and IStorageService as transient. Nothing is registered for IDocumentSavingDataService or IDocumentsSavingHandlerService. The new data service and the tests already use the newer Unity package, so the setup has to move to the Unity and Unity.Lifetime namespaces. ContainerControlledLifetimeManager now lives in Unity.Lifetime. I also need the Setup.Services namespaces for the interfaces and their implementations.

The data service holds no state of its own beyond the container and ISettingDbFacade. It opens a fresh context on each call that looks up a person or office, so a transient registration fits, like StorageService. The handler builds the scanning screen, and that screen should be shown again rather than rebuilt, so it gets ContainerControlledLifetimeManager. A test should assert that every type the scanning screen resolves is registered in the host's container, including these two.